The rotation ad panel's countdown code reuses the name `time` for two unrelated things. In the refresh method it holds the integer seconds left until the reward can be claimed. In the countdown coroutine it holds the last sampled game-clock value, and `currentTime` there actually means the whole seconds currently displayed. This makes the logic hard to follow and easy to break when someone edits it. Please give these locals names that say what they hold. Claim availability, the displayed countdown and the timer restart must all behave exactly as they do now.

In the refresh path, `time` is computed as `info.startTime + rInfo.WaitTime` minus the current time from `TimeManager.GetCurrentTime()`. If it is zero or less, the claim button is turned on. Otherwise it is passed to `StartWait`. In the coroutine, `time` is a float holding the previous `GetGameTime()` sample, and it is used to compute `deltaTime` each tick. `currentTime` starts as `waitTime` and then tracks the truncated `waitTimesecond`. It decides when to redraw the hour/min/sec text and when the do-while loop stops. The same word means three different quantities, and "currentTime" sounds like a clock reading even though it is a count of seconds being shown.

I plan to rename the variables only. The refresh-path integer becomes `remainSeconds`, the float sample becomes `lastGameTime`, and `currentTime` becomes `shownSeconds`, since it mirrors what the label is displaying. I considered restructuring the loop, for example by looping on `waitTimesecond` directly. That would change when the loop exits, and the existing comment says it ends once the truncated remainder reaches 0, with up to one second of fractional time possibly left. I want that behavior to stay as it is, so I leave the loop alone.

All the uses are local to these two methods. Each one has to be updated consistently: the comparison `(int)waitTimesecond != shownSeconds`, the assignment after the redraw block, and the `while (shownSeconds > 0)` condition. I also need to make sure the new names don't collide with any field in the class. `timer` and `showAdsFlag` are already fields, and I should check that nothing named `remainSeconds` or `lastGameTime` exists at class scope. The rename also removes the float `time` local shadowing anything named `time`, which probably reduces confusion with Unity's `Time`.

A test, or a manual check, should confirm three things. A start time whose wait has already elapsed still shows the claim button right away. A positive remainder, for example start 1000, wait 3600, now 2000, still starts the countdown at 2600 seconds. The label still updates once per whole second and the loop exits when the truncated value reaches 0.